When the protection service is down, fetching or saving settings throws a null reference inside the settings helper, and the UI never gets its settings. With the service offline, settings should fall back to their defaults, and saving should still log its result without crashing.

Today the policy load hands whatever `policyList` the service returned straight to `ParseUserPolicySettingsList`. When the service is offline, that list is probably null, so the parse fails, `_settingsPolicy` never gets a `ScannerIntervalChoices`, and the settings-and-defaults message to the page is never sent. In the same way, the diagnostic block after SaveUserSettings reads `output.Success` and `output.Value` even when no `SimpleStringMessage` came back.

I prefer feeding an empty `UserPolicySettingList` into the parse over special-casing null after it. That way the parser's own defaults apply, and `ScannerIntervalChoices` is still built from `ScannerIntervalMinutes`. I still need to check that the parser really yields defaults for an empty list. For the log, null-conditional access is enough: the strings just end up blank. A test should stop the service, request settings, and expect the defaults, with a scheduled start of 02:00 and an end of 05:00.